When a HydroD 4 script defines compartments on more than one structure model, the translated HydroD 5 script does not call UpdateCompartments correctly. It calls it at most once, and only when the content count happens to line up. Each compartment model should be updated once, after its last compartment content, so that multi-model scripts translate correctly.

Right now CompartmentContent emits the "Update Compartments" block only when HydroModel.CompartmentContentIndex equals CompartmentNameToLoadCaseNumberDictionary.Count minus one. The existing comment already says this lands on the last content only when each compartment has exactly one content and the index starts at -1. Even when that holds, the update is written once, for whichever structure model the triggering content's compartment belongs to. Any other compartment model never gets UpdateCompartments. So the condition has to be tied to the structure model, not to a global counter.

I'll look up the structure model for the current content's compartment. Then I'll search Translator.ConceptBlocks backwards for the last CompartmentContent block whose compartment (the second constructor parameter) maps to that same model, and emit the update when that block is the current concept. I use GetValueOrDefault so that a compartment with no entry in the map doesn't throw. The structure model lookup moves outside the if, since the condition now needs it. For the test I'll use two structure models, each with one tank and one content, and check that CompartmentModel_StructureModel1.UpdateCompartments() is present. Under the old index check, the call for StructureModel1 probably doesn't appear.